The AI, DI and DO task code has local names that are misspelled or misleading, which makes the acquisition and port code harder to read and review. The AsyncClear status variable is misspelled. The helper delegate in the fetch thread is named as though it throws an exception, when it actually stops the task and keeps the error for the caller. Channel and index locals use confusing names, and an internal single-buffer block-size constant has a typo. The names should say what the code does. Behaviour, log text and public API must not change.

This is a naming cleanup with no intended change in behaviour. In the AI task, the channel-adding overloads build each channel into a local called `AddChannel`. That is PascalCase and reads like a method call, not a variable. The clear path stores the return of `MCM_AI_AsyncClear` in `steatus`, which is a plain misspelling. In the DI and DO tasks, the result of `FindIndex` is held in `isFindIndex`, which sounds like a boolean even though the code compares it to zero and passes it to `RemoveAt`. The reserved port list is called `cs`, which says nothing.

The name that misleads most is `throwOneTimeException` in the fetch thread. The comments around its call sites say what it really does. FetchBuffer has already queued the driver's error for the caller. The task should stop "instead of the exception ending the process". Stop runs asynchronously on the thread pool through `BeginInvoke` so that this thread does not stop itself. The delegate body opens with a try, so it probably calls Stop and keeps any exception for later reporting, not throwing it on the spot. A reader who trusts the current name would expect a throw at each of the four call sites. I am renaming it to `stopAndKeepException`, which matches the comments. I considered a name that stresses the asynchronous part, but the `BeginInvoke` at each call site already shows that.

The other new names are kept plain: `channel` for the AI locals, `status` for the AsyncClear result, `index` for the FindIndex result, and `ports` for the list passed to `ReserveCfgDI` and `UnReserveDI`. I am also correcting `AISingleBuferBlockSize` to `AISingleBufferBlockSize` in the constants file. Its value stays 512, and `AIDoubleBufferBlockSize` already uses the correct spelling.

Several strings must stay exactly as they are. The API name passed to `CheckApiResultAndPrintLog` stays "UD_AI_AsyncClear", and the debug message stays the same. The order in `AsyncClear` also stays the same: the native clear first, then `ReleaseBuffer`, then the result check. The comment there says the unmanaged buffer must not be freed before the hardware stops using it, so only the variable name changes. In the DI and DO read and write paths, the reserve and unreserve calls must still receive the same port arrays.

Scope needs checking. The constant is internal, so every use of it within the assembly has to switch to the new spelling, and I still need to search the project for those uses. For the AI locals, the `channel` declarations sit inside for bodies, an else block and a foreach body, so they should not collide with each other. I still need to confirm that no outer variable named `channel` exists in those methods. The DI and DO files already use `channel` in nearby blocks, but `index` is new, and the compiler will catch any shadowing. Nothing about channel ordering or the first-match removal in the DI and DO remove loops changes.

For tests, the main check is that everything builds, since a missed reference to the constant shows up as a compile error. Existing tests should pass unchanged. If there is coverage for finite acquisition completing, for a fetch error stopping the task and surfacing the queued exception on the caller's side, and for a short DI or DO buffer releasing its reservation before throwing `DIBitLenError`, it should pin down that those paths still behave as before.